The Hikvision device service has two connection problems. When HCNetSDK is unavailable and the service falls back to ISAPI over HTTP, a successful HTTP check is not recorded, so the device still looks disconnected. Real-time alarm subscription also keeps a made-up handle instead of the one the SDK returns, so closing the alarm channel later cannot work properly. Both should report and keep the real connection and alarm-channel state.

The connect path has a branch for when HCNetSDK can't be used. It sets `_lastError`, builds the HTTP client and returns whatever `TestConnectionViaHttp()` reports. Nothing on that path sets `_connected`, so a device reachable over ISAPI probably still looks disconnected to anything that checks that flag. The fix is to set `_connected = true` only when the HTTP test passes and return false otherwise. I don't want to mark it connected before the auth check. I should still look at whether `TestConnectionViaHttp` itself touches `_connected`, and whether disconnect clears the flag on the HTTP-only path.

The alarm problem is in how `NET_DVR_SetupAlarmChan_V41` is declared. In the SDK it returns a LONG handle, with -1 meaning failure, but the declaration says `bool`. The current code then turns that bool into 1 or -1, so `_realtimeHandle` never holds the real handle, and `NET_DVR_CloseAlarmChan_V30(lAlarmHandle)` is later given 1. With the bool declaration, a valid handle of 0 is also read as false, and -1 is nonzero and probably reads as true. So I change the return type to `int` and store the value as it comes back. The existing `>= 0` check then matches the SDK's rules, and handle 0 counts as success. A test should cover the HTTP-only connect in both cases, setting the flag on success and leaving it unset on failure. On a real device, it should check that the stored handle is the one that gets closed.